In the item list form, several commands on the selected rows do nothing. "List on eBay" always reports zero items. "Set back to saved" does not change anything. "Relist" does not send anything to eBay. Opening the item editor, whether for the selected row or for a specific item, shows no window. Users pick rows, run the command and see no effect, so they cannot put items online, take them back to draft, relist ended listings or edit an item from the list. Each of these commands should act on the selected items and leave the list showing the new state.

Right now the bodies of DoListSelectedRowsOnEbay, DoSetItemStateToSavedForSelectedRows, DoRelistSelectedRows and both DoOpenItemForm overloads are empty. The listing method returns 0 no matter what is selected, so whatever calls it and checks the count always sees that nothing was listed. Nothing reads the selection. Nothing talks to the session manager. The grid is never refreshed.

The form already has what each command needs. GetSelectedDBIDs("ID") gives me the database IDs of the selected rows. Global.EbaySessionMgr carries the current user's session and ItemMgr. EbaySynchronizer.ListPendingItemsToEBay accepts a ListPendingItemsType plus the ID list and returns a count, so both listing and relisting can go through it, using List for one and Relist for the other. That is better than building eBay calls here by hand. For the saved state I use ItemMgr.SetItemStatus with ItemStatusTypeCode.ItemDraft. It expects an ArrayList, so I wrap the List<int> in one. After each action I call RefreshContentInternal so the grid shows the new statuses. An empty selection returns early (0 for the listing method) and makes no eBay or database calls.

For the editor, the parameterless overload opens the first selected ID by passing it to the ID overload. The ID overload calls ShowItemForm. For now it ignores x_bNewWindow and always opens its own window; I still need to check that ShowItemForm exists with that signature. The three unused flags on DoListSelectedRowsOnEbay, the ones about moving items, are also ignored for now. Relist ignores the returned count.

Tests should check that an empty selection returns 0 and never calls eBay. They should check that the listing count is exactly what the synchronizer returns. They should check that Relist passes the Relist type. And the draft status should apply to every selected ID.